Several windows show stale or wrong state (issue 127). An activity tip opened for an activity without rewards keeps its reward block hidden when it then shows one that has rewards. On the collect page, the server's answer that an exchange has no uses left leaves the button enabled. The start-of-server ranking pages opened without q_activities rows keep building rows until the stack runs out. The launch shop page, shown before its activity's answer arrives, never shows the dates and time left. Each should follow the data it gets, and the tests should cover this.

The bugs under issue 127 are in window code. The tests in this file only check the first half of each flow. The calendar test opens the tip for Mordor Patrol and checks its text. The collect test stops once the exchange request goes out. The KaiFu ranking test ends after the band's claim. The launch shop test delivers the 20006 activity answer before the window opens, so the page always finds the activity already known. None of them reaches the states the report describes, so I extend each one to walk into the failing case.

For the tip, I keep the WinActivityTips returned by WaitFor. I check that m_RewardObj is hidden for the reward-less patrol, then call F_Refresh(10050) on the same window and check that the block is active again. The likely cause is that the refresh hides the block when there are no rewards and never shows it again, so showing a tip twice is the case that matters.

For the collect page, I deliver ResCollectWordExchangeMessage for exchange 1 with canExchangeNum 0. The button should then be disabled, m_enableLabel hidden and m_disableLabel shown. This state is shared, so the finally block must also deliver an empty ResCollectWordMessage. Otherwise the exhausted exchange would leak into later tests, the same way the bag is reset there.

The KaiFu case needs the most care. The report says the power, gem and guild pages rebuilt their rows until the stack overflowed when q_activities had no rows for them. Probably a missing row sends the build back into itself. To reach that state I go back to the power tab so the window reopens on it, close the window, and unload the config through F_UnLoadNoUseConfigInfo. I then deliver panel answers for 20003 (rank 3) and 20004 (guild "s1.Knights"), reopen, and wait for V_IsEffectFinish. Each page must still show the player's place: "My rank: 3" on power. On gem it is "My rank: 2", kept from the earlier 700015 answer. On guild it is "Knights", so the server prefix is probably stripped. Reaching these asserts at all shows the recursion is gone. The finally block must remove 20003 and 20004 from V_KaiFuInfos so they don't leak into other tests.

For the launch shop, I need the real order of events. I remove 20006 from V_KaiFuInfos before opening, so the page is shown while the activity is unknown. I deliver the 20006 answer only after the page exists, then wait until m_TimeLabel contains "left" and check that it ends with " left)". Probably the page reads the activity only when it is shown, so the fix must refresh it when the answer comes. A plain assert could race against that update, which is why I wait with Until. Removing 20006 again in the finally block keeps the test order-independent. Because the answer arrives after the shop list is delivered, the price and count checks that follow still apply to the same page.

The comments above each test need updating to describe the new steps and name issue 127. The fixes live in the window classes, and the same issue touches other suites too: the recall thanks page, refine rows, the lock page's question, and the VIP toggle. Those need their own checks. Here the tests should pin down the reappearing reward block, the disabled collect button with its swapped labels, the ranking pages opening without rows, and the time label filling in late.